Shared Char methods in VB code are not converted to Java. A call like Char.ToUpper(c) or Char.IsDigit(c) comes out still carrying VB's method name on the Character class, which does not compile in Java. The converter already renames the shared Math, Console and Array methods that Java spells differently. The common Char tests and case conversions (IsDigit, IsLetter, IsLetterOrDigit, IsWhiteSpace, IsUpper, IsLower, ToUpper, ToLower) should become their Java Character equivalents in the same way. Calls that pass a string plus an index should be left as they are, because Java has no direct one-call form for those.

The renaming lives in the FrameworkMethods table, which is keyed by the declaring type's full name plus the method name. It holds the Math entries, Console.WriteLine and Write, and Array.Sort. The rename only happens when the call goes through a type's name (throughType), the method is a system one, and the key is found. For Console and Array there is one more condition: the argument list, split on commas, must have exactly one entry. Console's extra arguments fill placeholders, and Array's second argument sorts a companion array, and Java's single-argument spellings mean neither of those.

Adding the eight Char methods to the table is the obvious part. Java's names differ in the details: IsWhiteSpace becomes isWhitespace, IsUpper and IsLower become isUpperCase and isLowerCase, and ToUpper and ToLower become toUpperCase and toLowerCase. Char also has overloads that take a string and an index, such as IsDigit(s, i). Character.isDigit does not mean that, so Char needs the same one-argument limit as Console and Array. I'll add it to the DeclaringType condition and extend the doc comment so it says Char's extra argument indexes a string.

The less obvious part is the qualifier. By the time this code runs, a VB "Char" used as a qualifier has probably already been rewritten to Java's wrapper name "Character". That is the text that typeName reads back from just before the dot. throughType currently needs CommonTypeMap.Instance.FindType(typeName, 0) to find that name, and "Character" is probably not a type it knows. So the call would not count as going through a type, and the rename would never happen. Registering Character in CommonTypeMap would reach further than this feature needs. Instead I'll let throughType also accept any key of VbTypeNames, and add "Character" → "System.Char" to that table. Then NamesDeclaringType, which presumably resolves the qualifier through VbTypeNames, can match it against System.Char. I still need to check the other places that read VbTypeNames, to be sure the extra key does not change how they behave.

The FindVariable guard stays first. A local variable that happens to be called Character or Integer will still not be treated as a type qualifier. Widening throughType to VB type names also tightens one branch: a call through one of those names now has to be static and declared by that type, or the conversion bails out. That seems right for shared-member access. The replacement itself is unchanged. It cuts from position - 1 - typeName.Length, so it removes the qualifier whether it reads "Char" or "Character".

There are cases where the table does not apply. A two-argument ToUpper or ToLower, for example with a culture, falls outside the one-argument rule and is left alone, which is better than producing a wrong Java call. Whether each Java method matches .NET exactly on every Unicode category is a separate question. These are the usual counterparts, and for everyday text the behaviour lines up.

The existing snippet test for shared framework methods should gain a Char parameter and a line c = Char.ToUpper(c), with the expected output c = Character.toUpperCase(c);. The number of lines taken from the output goes from four to five. That pins down the whole chain: the Char qualifier, its earlier rewrite to Character, the throughType lookup, and the table entry. It would also be worth checking that Char.IsDigit(s, i) with two arguments keeps its original form.